When loading the next page of a list by scrolling fails, or comes back with no result, the scroll loading indicator stays visible forever. Users see a spinner that never stops. The indicator should be hidden once the page load finishes, whether it succeeded or not.

Right now the paging path turns on the scroll load indicator, sets View.ShowScrollLoadingIndicator to true, and calls Load for index + 1. The callback only hides the indicator inside the branch that also requires the presenter not to be disposed, a non-null result with a non-null Result, and Success. Any failure, null result or null Result skips that branch, and the comment even says the indicator is left showing. That is the cause of the stuck spinner.

I'll split the condition. If Disposed, return early so nothing touches the view after teardown. Otherwise, add items only on success, and always set ShowScrollLoadingIndicator to false afterwards. Hiding it inside each failure branch separately would work too, but doing it once after the success check covers every outcome in one place. I'll also update the comment to match. A test should drive Load with a failed result and with a null result and check that the indicator is cleared. It should also check that a disposed presenter leaves the view untouched and that a successful load still appends its items.